Some local names in the settings view model don't say what they hold or do. One is the helper that checks whether a storage provider is a cloud service such as OneDrive or DropBox. Another set belongs to the code that builds the timestamped folder name when logs are gathered. Rename these so the code reads clearly. This is a readability cleanup only: the cloud-folder warning and the log folder naming must behave exactly as they do today.

In SelectFolderAsync there is a local static helper called ContainsAny that takes theString and a params array theParams and returns theParams.Contains(theString). Its own comment says it matches only when the whole Id equals one of the names, using case-sensitive equality. So the name ContainsAny is misleading, because it reads like a substring search. I'm renaming it to IsAnyOf, with parameters value and names, so the call with provider.Id, "OneDrive" and "DropBox" reads as what it does. I'm leaving the matching semantics alone: no case-insensitive comparison and no substring match. Widening it could change which folders get the cloud-storage prompt, and that isn't the goal here.

In the log-gathering code, dt and s are opaque. I'm renaming them to now and logFolderName and keeping the interpolated format identical. That means the "ZalraVex Logs" prefix, the underscore-separated parts without zero padding, and the millisecond suffix the comment explains all stay as they are. destinationPath still combines Constants.TempPath with that name before the directory is created.

Both renames are local to their methods, so the only other updates needed are at the single call site, the seven uses inside the folder-name string and the one use in Path.Combine. Other files are getting similar naming cleanups alongside this, but nothing there depends on these locals. If a test is wanted, it should pin down that only exact, case-sensitive provider Ids trigger the prompt, and that the folder name keeps its unpadded format.